The test that declines the licence dialog, either with the Disagree button or by closing it, still interferes with other UI tests. Running it on its own thread does not stop that, because Application.Exit affects WinForms for the whole application domain, not just one thread. The test should check the same outcome (one dialog, main form disposed, camera never opened) and leave later tests unaffected.

Today DecliningTheLicenceEndsTheProgram hands its body to Ui.OnNewThread. That helper starts an STA thread, runs the action, joins it, and rethrows any error wrapped in a TargetInvocationException. The comment assumes the only leftover from Application.Exit is a quit message in that thread's queue. But the exit marks Windows Forms state for the whole application domain, so a separate thread is not enough. The way to contain it is to run the test in a separate AppDomain and unload that domain afterwards. With that, OnNewThread has no callers left, so I can remove it and the System.Threading using that only it needed.

DoCallBack takes a delegate that must cross into the new domain, so a capturing lambda over answer is not suitable. I will use a static Decline method. The answer goes in with SetData, and Decline reads it with GetData. Decline stores a single string with SetData: the dialog count, main.IsDisposed, and the grab error. The test compares it to "1 True " plus ERR_NOT_OPEN, so all three checks run in the test's own domain. Whether the calling thread's apartment state suits WinForms in the new domain still needs a look.

While I'm here, Modals should only answer a form on the second tick that finds it visible. That way the dialog's message loop is running before it gets clicked or closed.